The audio recording screen is fragile. If an input device's name is not in the known device list, the dropdown entry comes up blank and cannot be used. When recording fails or is stopped, the recording device and the output file are not properly released. Repeated sessions can then hold the device or the file open, or crash when stop is pressed. Devices should always show a usable name, and every session should release its resources cleanly.

When the device combobox is filled, each WaveIn product name is matched against `list` with `Find(x => x.Contains(deviceName))`. Find returns null when nothing matches, so the item's Content and Tag end up null and the user sees an empty entry. I want it to fall back to the raw `deviceName`, so that known devices keep their fuller list string and unknown ones still show a usable label. In the stop handler, `waveSource.StopRecording()` is called before the null check, so a second stop, or a stop after the source was already cleared, throws. Also, the source is only nulled and never disposed.

My plan is to copy `waveSource` into a local, check it, then stop it, dispose it and clear the field. The completion path that clears `waveSource` should dispose it too. In the recording catch block, `writer` can be left open if setup failed partway, which probably locks the file, so I dispose it and null it there. I am not adding a general cleanup helper, to keep each path readable. A test should cover an unmatched device name, stopping twice, and starting a new recording after a forced exception, with no leaked file handle.